In the loop that adds the ImportPreview sections to panelBrowsing, the local variable is called tmpControl. The name says nothing about what it holds or why the handlers are attached to it. I want it to read as what it is, one accordion section, so the event wiring is easier to follow. Behaviour must stay exactly the same.

The loop adds each controls[i] to panelBrowsing. It copies the item into a local named tmpControl and subscribes two lambdas on it. GetMaxControlHeight caps the expanded height. OnShowDetail records currentCollapsedPreview and gives the accordion its collapse-the-others behaviour. The comments next to these already call each item a "section", so calling the local section makes the code match its own explanation. I keep the local instead of indexing controls[i] inside the subscriptions, because it keeps the two handler attachments short and readable. The lambdas read controls.Count and use their own control argument, not the local, so capture is not affected. The rename is purely lexical.

Nothing else in this method refers to tmpControl by name, so those two subscription sites plus the declaration are the only edits here. The same kind of naming cleanup is happening in related files: seminfo becomes semObject, forceColor becomes foreColor, and load becomes loadedCampaign. No new test is needed. A build, plus a quick check that expanding one section still collapses the others, confirms nothing changed.